The service-picker form's code is hard to read because of its local variable names. The out-parameter that receives save errors has a name that does not say it holds an error message. A second string is declared with a value but never used. The array of parsed services, the connection to the chosen host, and the caught exception all have unclear or misspelled names. I want these locals cleaned up so a reader can follow the save, load and service-list code at a glance. Behaviour, messages and saved data must stay exactly as they are.

In btn_Next_Click, the string RelevParaOuterXml starts empty and is passed by ref to both EditAttrFromAllXmlElement and CreateNodeValue. Afterwards the code checks whether it is blank after trimming. If it is blank, the method writes RunFlag or "complete" to the console. Otherwise it shows "保存参数错误!" followed by the string. So the variable is really an error message slot, but its name suggests it holds XML. Right beside it, RelevDoOuterXml is set to "0" and never read anywhere in the handler. It only adds noise and makes a reader wonder what it was meant for.

Elsewhere, the loading code splits the ServiceList attribute into SsAarry, a misspelled and meaningless name, before filling listBox3. The service-list lookup stores the connection from GetRemoteService in _remoteobj1. That name sits confusingly close to the form's existing _remoteobj, even though it points to a different host on CenterRemoteServicePort. The catch block names its exception say. None of this is a bug, but each name makes the code slower to read.

My plan is purely local renames. The out-parameter becomes error, because that is what the caller treats it as. The split array becomes services, the host connection becomes hostService, and the exception becomes ex. I delete RelevDoOuterXml outright, since a variable with no readers cannot affect anything. I could keep the old names and add comments instead, but comments drift, while a good name is seen at every use. I also leave the shared save-and-report pattern alone. Pulling it into a helper would be a structural change, and I want this to stay a rename with no possible change in behaviour.

I need to check a few things. The new name error must not shadow or clash with any field or other local in btn_Next_Click, so I check the rest of the method for an existing identifier with that name. Inside the lookup method, hostService must stay distinct from the form-level _remoteobj. The whole point is that this call goes to combox_master's host, not the one the form already uses. All the locals are method-scoped, so no other code can refer to them, and nothing outside this file needs to change. The existing comments about OK and Cancel, and about the port used, still describe the code correctly, so they stay as they are.

The edge cases stay as they were. An empty ServiceList still splits with RemoveEmptyEntries into an empty array and leaves listBox3 cleared. A failed remote call still lands in the catch. There it shows "错误:" followed by the exception text, Out, and the port, and then returns. The save path still reports an error only when the out string is non-blank after trimming.

Because nothing observable changes, the tests should confirm that nothing moved. Saving through both the edit path and the create path should still produce the same console output when there is no error. It should still produce the same message box text when the remote call returns an error string. Loading a saved ServiceList should fill listBox3 with the same trimmed entries. When GetServiceList throws, the same error message should appear. A clean compile with no new warnings is the other check that the renames are consistent.